When favorites are enabled, users can only add an encoder to a favorites group from within the favorites UI. Encoders in the device tree should offer an "添加到收藏夹" context-menu entry that opens the add-to-favorites window with a group preselected. Also, selecting an entity in the favorites tree should make it the current object.

The favorites view model opens its add-to-favorites window only through its own commands, so nothing else can call it. The device-tree encoder menu is built in a different view model. When IsBuildContextMenu and GlobalVMData.IsUseFav are true, it needs to reach the favorites logic through the MonitorManage module's FavOper. I want one public entry point, OpenAddEncoderWin(Entity). It sets NeedAddEntity to the passed encoder and defaults SelectedGroup to Group[0]. Then it publishes a non-dialog ShowWindowWithCtlEvent with RefStr "AddEncoderToFavroites" and this view model as DataContext. The existing OK command can then do the actual add. I'm not duplicating that window logic in the device-tree code.

Edge case: Group[0] assumes at least one group exists. I should check that Group always has a root or default entry, or the call throws. Separately, when I build context menus for favorites entities, I attach an IsSelectedChanged handler so that selecting a node sets CurrentObject. This method clears ContextMenuData and may run more than once for the same entity. If it does, handlers stack up. That is harmless but worth checking. A test should confirm three things. The menu item appears only when favorites are enabled. The window opens with the right entity and the first group. Selecting a tree node updates CurrentObject.